The zombie bonus test checks that the game ends with "available" false and that the balance equals the sum of weapon power. It never checks that each server reply came from exactly one click on the bonus. So a missing or doubled shot could still pass. The test should pin down the one-click-per-reply relation.

At the end of the shooting loop, the test in MoreBonusTests looks at the last reply and asserts that `available` is false. It then sums `weapon_power` over every entry in Replies and compares that to the balance and the TotalWin label. Those checks are about totals only. If the scene fired an extra clickZombieBonus, or skipped one, the sum over Replies would still agree with itself. The test does not tie the number of replies to the number of clicks the scene made.

The screen log already records each click as the text "clickZombieBonus". Counting those with Regex.Matches and asserting the count equals Replies.Count is the cheapest way to tie the two together, so I need the System.Text.RegularExpressions using. A plain substring count would work too, but Regex.Matches is terse. One thing to check: "clickZombieBonus" must not show up in the screen output for any other reason, or the count will be off. The other scene change renames the WinValues array length key to BonusStage. It probably has to go in along with this for the scene to render.